Timestamp strings in the JSON input, such as ISO-8601 values with a non-UTC offset, must come out in the CSV exactly as written, not reformatted or shifted to another time zone. Nothing in the tests guarantees this yet, so a parser change could quietly alter exported dates.

The converter flattens each object into dotted column names, orders the columns alphabetically, leaves cells empty for missing keys, and quotes cells that contain commas or quotes. What the current test does not cover is a string that looks like a date. Many JSON readers turn such strings into date values and write them back in their own format, sometimes converted to local time or UTC. I still need to check how the converter reads values. Since only the test is meant to change, the converter probably keeps string values as raw text already, and the test's job is to lock that in.

I am extending the existing test instead of writing a separate one. A key named `At` that appears only in the second object also checks that it sorts first, ahead of `Id`, and that the first row gets an empty leading cell. The value `2026-12-01T08:30:00+02:00` uses a +02:00 offset, so any conversion to UTC or local time, or any reformatting, changes the text and fails the test. The value contains colons and a plus sign but no comma or quote, so it should stay unquoted.